On the Workouts page, the bottom filter toolbar loses track of what the member has already chosen. After picking, for example, Pilates under Classes and applying the filter, reopening the filter does not show Pilates as selected in that roller. The same applies to Duration, Trainers and Equipment. Each roller should open with the member's current choices marked as individual items, so the filter reflects what the list shows and the member can adjust it instead of starting again. The Favourites toggle already behaves this way and should stay as it is.

The page sets up its filter toolbar by passing `bottomToolbar.WithValues` one factory lambda per tag group. As the comment notes, each lambda runs when the toolbar asks for it, not when it is registered. It builds a fresh `RollerEntryItem<RollerEntryItemValueViewModel>` with a title, sort position, the matching tag source, `OnNameSelector`, and an update action that writes back to `SelectedClasses`, `SelectedDuration`, `SelectedTrainer` or `SelectedEquipment`. It pre-selects with the nested collection initializer `SelectedValues = { SelectedClasses }`.

That initializer is the cause. A collection initializer calls `Add` once for each expression inside the braces. Here there is a single expression, and it is the whole list of selected view models. `SelectedValues` probably accepts plain objects, so it compiles, but the roller ends up with one entry that is the list itself rather than the members of that list. When the roller compares its items against `SelectedValues`, nothing probably matches, so it opens with nothing marked even though the page state holds a selection. The update action receives a proper list, so applying the filter works. Only the pre-selection is wrong.

The fix is to copy the items into `SelectedValues` one by one with `AddRange`. `AddRange` cannot go inside an object initializer, so I'll build the entry as before and pass it, with the current selection, to a small static helper. The helper appends the items and returns the entry. That keeps each registration as one self-contained expression inside the lambda. The selection is still read when the factory runs, so the latest values are used. Assigning a new list to `SelectedValues` might also work, but I'm not sure the property has a setter; the current code only ever fills it in place. Appending to the collection the entry already owns also means the roller never holds the page's own list, so edits inside the roller cannot change page state before the update action runs.

One edge case matters. `Add(null)` would quietly store a null, but `AddRange(null)` throws. So `SelectedClasses`, `SelectedDuration`, `SelectedTrainer` and `SelectedEquipment` must never be null when a factory runs. I still need to check how those properties are declared and whether every update path assigns a real list. The schedule base page is getting the same kind of protection: its `FoundTrainers` now starts as an empty list. If any of the workout properties can be null, I'll initialise them the same way. An empty selection then just adds nothing.

The Favourites entry is a different kind. It uses `SelectedValue` with a boolean and keeps its existing rule: a false first value clears `ShowStarred` to null, and anything else sets it to true. I'll leave it alone. `Compleated += FilteringCompleted` and the `BottomToolbar` assignment also stay as they are.

A test should go through the workouts flow: sign in, open Workouts, pick a category such as Strength, open Filter, choose Pilates under Classes and apply it. The list should narrow to Core Flow and drop Full Body Blast. The test then reopens the filter and checks that Pilates is still shown as selected in the Classes roller, which is what fails today. A second check could cover one of the other groups, such as Equipment, to show that each roller gets its own selection and not another group's.